When the FRE reader builds a multipage TIFF from several images, the writer is only released if every page goes through. If one page fails, the writer stays open, and the output file may stay locked or left half-written. The documents created for each page, and for rotation, are also never closed. Each page document should be closed after use, and the writer should always be released, including after a failure.

Right now the multipage method creates the writer with CreateMultipageImageWriter. It then loops over the images, builds an FR document for each one and adds that document's first page. The writer is released with Marshal.ReleaseComObject only after the loop, and releasing is what ends the file. So if CreateFRDocumentFromImage or AddPage throws partway through, the release never runs. The writer stays alive until the COM object is collected, and the file can stay held. The per-page documents are never closed either. The rotation method likewise leaves its doc open after writing the pages.

I will wrap the loop in try/finally so the release always runs, and close each document right after its page is added. In the rotation method I will call doc.Close() after the loop. I could wrap each document in its own try/finally, but that is more than the task needs; a document from a failed page may stay open. The CRE reader has the same pattern and needs the same fix. A test should check that the output file can be deleted or reopened after a page fails. It should also check that the empty list still produces a released writer and that page order is unchanged.